When a detector turns itself or another detector on or off during its detection callback, the per-tick detection loop fails with a collection-modified exception. Detectors should be able to toggle sensors mid-tick without the loop crashing or being cut short.

The tick loop enumerates `_detectors.Where(d => d.SensorEnabled)` lazily. SensorEnabled is evaluated as the foreach advances, and the underlying `_detectors` list is enumerated at the same time as each DetectWithInvoke runs. The existing comment already notes the problem. When a detector enables or disables itself or another detector during its callback, `_detectors` changes under the live enumerator. The next MoveNext then throws, and the rest of that tick's detectors never run.

The simplest fix is to materialize the filtered set with ToList before the loop. The loop then walks a snapshot, and SensorEnabled is read once per tick. The cost is that a detector enabled mid-tick first runs on the next tick. A detector disabled mid-tick still runs this tick if it was in the snapshot. I'll accept that and rewrite the comment to describe it. I could copy `_detectors` and check SensorEnabled inside the loop instead, but that adds nothing here. A test should toggle a detector from inside another's DetectWithInvoke and check that no exception is thrown and that every detector in the snapshot is called.